When a file that is not a valid zip archive is read, for example through RawData.ReadFromZip, it stays locked after the InvalidDataException. Nobody can then overwrite, delete or reopen it exclusively. A failed open should release the file right away.

CreateZipArchive opens a FileStream and hands it straight to the ZipArchive constructor with leaveOpen false. When the constructor throws, for example an InvalidDataException on a file that is not a zip, no archive object exists to own the stream. The caller never sees the stream either. The handle stays open until finalization, and the file stays locked. I keep the stream in a local and wrap only the construction in try/catch. On any exception I dispose the stream and rethrow. On success ownership moves to the archive as before. A using block doesn't fit here, because the stream has to outlive the method when construction succeeds.

The test should cover the non-zip case. It writes plain text to the package path, asserts that ReadFromZip throws InvalidDataException, and then opens the file with FileShare.None. That last open proves the handle was released. Keeping it in the same test as the missing-entry case reuses the temporary package path.